The serializer no longer compiles against the current protocol enums. The result enums (raid in-game, nickname search, join-channel notice, kick user, open raid room) and the room-state enum in the `lego` namespace have been renamed to follow the server's protocol naming. The hand-written switch statements still use the old member names. I want the serializer to build against the current definitions and to keep producing exactly the same bytes. Every member must keep its wire number in both directions, so existing clients and servers keep interoperating.

Each enum-typed field here is serialized through an explicit switch, not by casting to int. The writer maps each member to a fixed wire number: 0 for the success code, then small negatives for errors, plus 1 and 2 for two of the nickname-search outcomes. Anything else falls to `ThrowEnumException`. The reader does the inverse on the number it reads. `RaidInGameResult` is handled this way in several separate message serializers, each with its own writer switch and reader switch. `nicknameSearchResult`, `JoinChannelNoticeResult`, `KickUserResult` and `OpenRaidRoomResult` each get one pair. `RoomState` is a nested field inside the open-raid-room message.

The failure is purely one of naming. The enum definitions now use names like `RAID_INGAME_RESULT_OK`, `KICK_USER_PACKET_ERROR` and `ROOM_CLOSE`. The case labels still say `SUCCESS`, `ERR_NOT_CHANNEL_KING`, `open` and so on, so nothing resolves. The wire contract is the thing to preserve. I pair old and new names by wire number, not by what the names seem to mean. Whatever member now corresponds to -2 in `KickUserResult` is `KICK_USER_UNKNOWN_ERROR`, and that is what -2 must encode and decode to.

I keep the explicit switches rather than collapsing them into numeric casts. The code deliberately decouples a member's numeric value from its wire number, and I don't want to assume the renamed enums carry matching underlying values. A straight rename of each label keeps the number tables identical. It also keeps the unknown-value path, which throws on both sides, exactly as it is.

The `RoomState` field needs care. The writer omits field 2 entirely for the member that maps to wire 1. The reader assigns state only when field 2 is present, so an absent field leaves whatever the object started with. Under the new names the member at wire 1 is `ROOM_CLOSE` and wire 2 is `ROOM_OPEN`. The skip guard therefore has to compare against `ROOM_CLOSE`, or the omitted value would shift and the bytes would change. The nearby comments still talk about "open" being skipped and "open is 1 and closed is 2". They describe the old names and probably need rewording so they don't mislead. It is also worth checking what a freshly constructed object's state defaults to, since the reader leans on that whenever field 2 is absent.

This is one piece of a wider rename. Sibling serializers need matching treatment: `NextInfinityFightResult` moves to `NEXT_INFINITY_FIGHT_*` names, the `OPCODE` mapping moves to `E_Q*`/`E_R*`/`E_N*` names, and the wire-type member is spelled `WireType.Variant`, which this file already uses. Other enum-bearing messages I haven't touched yet probably need the same sweep before the project builds. Any game code that switches on these result values by the old names will also need updating.

A test should round-trip every member of each enum through every message type that carries it, and assert the exact encoded bytes. The success code 0 should take one byte. An error like -1 should take ten sign-extended bytes, as the existing comment notes. When state is `ROOM_CLOSE`, no field 2 should appear, while `ROOM_OPEN` is written as 2. A payload carrying an out-of-range number should still throw on read, and an out-of-range enum value should still throw on write.